The solution has to build with an older C# compiler or language version that does not support the null-conditional operator (`?.`). This settings class's `Initialize(XElement)` uses it when reading optional config elements, and so do a few other places. Those spots need rewriting so the code builds on that toolchain. The behaviour must stay exactly the same: missing elements or attributes keep their current default values, and values that are present are applied as before.

`Initialize` reads optional settings with the pattern `(string)xConfig.Element("X")?.Attribute("Symbol") ?? current`, or `?.Element("ParseString")` for the parse strings. It does this for `Separator`, the date and time parse strings, the decimal separator and the thousands group marker. When the element is missing, `?.` yields null and the `??` keeps the existing value. When the element is there but the attribute or child is missing, the explicit string conversion of a null `XAttribute` or `XElement` also gives null, so the fallback applies there too. The only problem is the `?.` syntax itself, which the targeted compiler probably rejects. I'll guard each read with an explicit null check on the element and keep the inner `(string)… ?? current` unchanged. That way the missing-attribute case still falls back to the previous value. When the element is missing, skipping the assignment leaves the field exactly as it was, which is equivalent to the current behaviour.

I could cache each element in a local, as I'm doing in the column-config loop and the `lbImages` handler. But here the element is cheap to look up twice, and the guarded one-liners stay readable. The `bool?` casts and the `UnitType` parse need no change. The other `?.` uses also need the same treatment, and I should still check the rest of the project for any others. A test should call `Initialize` with an empty config and confirm the defaults survive. It should also cover an element without its `Symbol` attribute or `ParseString` child, which should keep the default too, and a fully populated config, where every value should be applied.